Nothing checks which controller answers an unversioned GET to api/GetInfo. Clients that never ask for a version must keep getting the V1 info response, not V2's. That behaviour needs to be pinned so that a routing or controller-selection change cannot silently switch it.

Both the V1 and V2 controllers expose GetInfo. The routing that WebApiConfig.Register sets up is what decides which one serves a request that carries no version. The test class already has end-to-end style tests, but none covers this routing. The cleanest check runs the real pipeline in-process: build an HttpConfiguration, call WebApiConfig.Register on it, and wrap it in an HttpServer used as the HttpClient handler. That avoids hosting anything, and because it goes through the real registration, the routes and selectors are the ones production uses rather than a hand-built subset. It needs System.Web.Http for HttpConfiguration and HttpServer. Building the test project probably also depends on the ambiguity fixes elsewhere, such as the qualified V2 request type and the V1 Request alias.

The tricky part is telling the two responses apart, because both describe the same product. V1's Info serialises its members in Pascal case and V2's in camel case. So I assert the status is OK and that the body contains "Product" followed by "Project Cost". The expected text puts a space after the colon, so this probably relies on the JSON formatter indenting its output, which is worth confirming against the registered formatter settings.